When the sample-generation step cannot clear the existing C:\db2XmlHelperSample folder (for example because a file in it is locked), the operation stops without any feedback. Users need to see why nothing was extracted so they can fix the cause and retry.

Right now the method builds a DirectoryInfo for C:\db2XmlHelperSample. If that folder exists, it deletes it recursively and recreates it. The whole block sits inside a catch of Exception that simply returns. So a locked file, a permissions problem or anything else thrown by Delete or Create ends the method before the install path is read and before extraction. The user is left with no samples and no explanation. The comment above the check describes this silent exit too.

The smallest useful fix is to keep the early return and name the exception so its Message can go into a MessageBox titled "Code Generation Information". I am not retrying and not extracting into a half-cleared folder, because continuing after a partial delete could mix old and new files. The case where the folder does not exist is unchanged, and nothing is created there. The comment has to change to say that the failure is shown to the user and then the method ends. MessageBox is probably already imported, but I should check the using directives. A test should hold a file open in that folder and check that a message box appears and that extraction does not run.